Two tests in the screens test class each repeat the same four-line setup. Each starts the app, creates a new design, opens its materials screen as the design's material card would, and looks up the S355 material record by its id. The duplication makes the tests harder to read. It also means any change to how this screen is opened, or to which record is used, has to be made in two places. The tests should share one setup, and what they check should stay the same.

Right now TheMaterialSummaryLeavesOutTheRowsWithNoValue and AMaterialChosenOnTheMaterialsScreenIsTheDesignsMaterial open with the same four lines. They call TestPlatform.startApp, create a design with newDesign(0), and open a MaterialActivity with a material_activity_context whose designId is ("beam-analysis", design.id). Then they fetch the S355 record via MaterialService.maybeGetById with the hard-coded id, using the null-forgiving operator. After that the two tests diverge. One clicks the row and checks the summary's hidden rows. The other selects the material and presumably checks it against the design.

I'll pull that setup into a private static helper in the test class. It returns a tuple of the design, the materials activity and the S355 record. Each test keeps only the parts it needs. The summary test discards the design, while the selection test keeps it, probably to check the design's material afterwards. Returning a tuple fits better than storing the values in fields. The tests are independent [Fact]s that each restart the app, so per-call setup keeps them isolated. The tuple also avoids inventing a fixture class for only two uses. A short comment on the helper says what it produces, in the same style as the existing test comments.

The order of the setup calls has to stay the same, because the app must be started before the design is created and the screen opened. Nothing else changes. The assertions, the Settle host calls and the record id remain as they are. No new test is needed. Both existing tests should pass unchanged, and that confirms the setup they now share still builds the same screen and record.